Closing the message channel can time out after 3000 ms. When that happens, or when the close throws, the channel is never disposed and the field still points at it. A later close or reconnect then runs into a stale channel. Whatever the close outcome, the channel should be released and the field cleared.

Right now the method returns early if messageChannel is null. Otherwise it calls CloseAsync with a token that cancels after 3000 ms. Dispose is called only after a successful close. A cancellation lands in the OperationCanceledException handler, and any other error lands in the general Exception handler. Both handlers only log. The comment already admits the gap: on a timeout the channel is neither disposed nor cleared, so the field keeps the half-closed object and the next close or reconnect sees it again.

I could add Dispose to each catch block, but a finally block covers every path in one place. It also stops the success path and the failure paths from drifting apart. In the finally I dispose the channel and set the field to null, and I update the comment to match. A test should force CloseAsync to time out and to throw. In each case it should check that Dispose runs once and the field is null, so a second call returns early.